The user service has accumulated a set of user operations that nothing calls any more: password resets (soft and hard), changing a user's email, clearing expired password-reset mail flags, recording mail errors, deleting a user, bulk get-or-create of users, cleaning up references for deleted users, and queuing a user's timelines for removal. They still carry hand-written SQL and comments that describe behaviour nobody depends on, which makes the service harder to read and maintain. I want these unused operations gone from the user service and its interface, with the remaining user behaviour unchanged.

The partial UserService class currently exposes several public members and one private helper that I believe are no longer reached. ResetPasswordAsync calls ResetToken on the in-memory user and then CreateAsync. ResetPasswordHardAsync does the same reset, then runs an UPDATE on UMUsers guarded by an IsDemoUser check, and reads the user back by username. ChangeUserEmailAsync sets Email and turns on UseUserEmailForPasswordResetMail. RemoveAllExpiredPasswordResetsAsync clears that flag for rows whose PasswordResetTimeStamp is older than MailingLimitations.PasswordResetValidFor. SetMailErrorAsync writes MailError. The private DeleteUserTimelinesAsync copies a user's timelines into TimelinesOnDelete inside a transaction.

In the sibling partial files the same applies to DeleteAsync, GetOrCreateUsersAsync and RemoveAllDeletedUserReferencesAsync. As far as I can tell these are leftovers whose callers are gone. Keeping them means keeping SQL strings, comments about edge cases, and interface surface that all have to be read and kept compiling for no benefit. That is the whole need here: it is a cleanup, not a behaviour fix.

I am deleting the methods outright rather than marking them obsolete or leaving thin wrappers. An obsolete attribute still leaves the SQL and its quirks in place. A wrapper that forwards elsewhere would only make sense if there were callers to keep working, and I don't expect any. If a search turns up a real caller, that caller is the thing to deal with first; I will not quietly restore the method.

A few things need a careful look before I delete anything. Most of these are public, so IUserService probably declares them, and those interface members have to go at the same time or the class stops compiling. Any other implementations or test doubles of IUserService need the same trim. DeleteUserTimelinesAsync is private, so I need to confirm nothing left in the class calls it. RemoveAllUserReferencesAsync, which both DeleteAsync and RemoveAllDeletedUserReferencesAsync called, is not part of this cleanup. I should check whether it still has a caller once those two are gone. If it doesn't, that is a separate decision and not something to fold in here. I also need to check that nothing outside the service depends on these behaviours through reflection, a background job, or a controller route. Removing them there would change behaviour rather than just trim code. For example, a scheduled job may call RemoveAllExpiredPasswordResetsAsync.

The neighbouring code stays as it is. UpdateUserDetailsFromActiveDirectoryAsync and CreateUserSource, which sit around the removed block, are unchanged. So are DeleteCustomWorkTimeAsync, UserIsRestrictedAccessAsync and the lock/save path in the other partials. The ForgottenPassword save path that precedes DeleteAsync is also unaffected. I have to watch that no using directives become unused or go missing because of the removals. For example, Linq was used by timelineIds.Any() and users.Where, and TimelineRemovalExtensions and MailingLimitations were referenced here; these may still be needed elsewhere in the files.

For verification, the main check is that the solution builds with the interface trimmed and that no test or mock still refers to the removed members. Existing tests for user creation, locking, restricted-access checks and Active Directory detail updates should pass unchanged. Those confirm that the cleanup removed only dead surface and left the surviving user flows alone. Any tests that exercised the removed methods should be deleted along with them, not rewritten to target something new.